When a map is active on an analog output, the generated QR code text lists the map's set points under the map name and then lists the map's points a second time where the output's own calibration points belong. The output's real calibration points never appear. The QR code should show the map's points once in the map section, followed by the analog output's own calibration points. Without this the code misreports the device's calibration and repeats data.

In the QR code text builder, when `setting.Map.Active` is true the code splits the map's `PointIndex`, `SetPointInputs` and `SetPointOutputs` into `tabPointIndex`, `tabInput` and `tabOutput`. These are the same variables the calibration loop further down reads. Printing the map section works, but the assignment replaces the output's own arrays. The later loop then prints the map points again, and the analog output's calibration points are lost. The existing comment even describes this as the behaviour.

The smallest fix is to split the map strings into local arrays scoped to the map block, `mapPointIndex`, `mapInput` and `mapOutput`, and have the map loop read those. The outer arrays then keep whatever they held before the map check. I could instead save and restore the tab arrays, or re-split the output's strings after the map block, but both are more fragile than never overwriting them. I also need to rewrite the comment so it describes the corrected behaviour.

Edge cases stay as they are. The map loop still prints only the first character of each map input line, and the split still drops empty lines so that index does not throw. The shared 90-point cap counter should work as before. It probably assumes the three map arrays have equal length, which I am leaving alone. A test should build a setting with an active map whose points differ from the output's calibration points. It should assert that the map section holds the map points once and the calibration section holds the output's own points.